The geometry contract code still builds its axis rotations from the older vector and rotation-matrix types: a direction vector, a rotation about an axis, and a cast to the old rotation type. Other parts of the project are moving to the newer geometry types, so these places need to use the current vector and matrix types and the core axis-rotation matrix. The cylinder depth direction and the bisector-plane normal must come out exactly as they do today. Both feed shape definitions, so any drift in angle or sign would change the produced geometry.

In this file there are two places that rotate a direction about an axis. The cylinder case builds a rotation about the local X axis by the given angle. It applies that rotation to the homogeneous vector (0, 0, -1, 0), mirrors the Y component and maps the result to global coordinates to get the depth direction. The tangent case builds a rotation of 90 degrees about the bisector of the two tangents. It applies that to the cross-product normal before it builds the plane. Both currently construct an AxisRotation from a global::b.DirectionVector and multiply by a cast to global::b.AxisRotation.

The surrounding code is moving to Geometry2.Vector, Geometry2.Matrix and global::Core.AxisRotationMatrix, and the plane-producing code elsewhere uses Geometry2.SketchPlane. I keep the existing pattern of building a rotation and multiplying a vector by the rotation cast to a matrix. I only swap the types, so the math stays the same. The component reads (Component(0..2)), the sign flip on Y and the casts through BaseDirection stay as they are. I won't rewrite these as direct direction rotations. That would risk changing the rotation sense or the handling of the 4-component homogeneous vector.

Things to check: AxisRotationMatrix must take the angle in the same units and with the same sign convention as the old AxisRotation. Multiplying a 4-component vector by the matrix must still behave as before. The explicit conversions between BaseDirection and Geometry2.Vector, and back to Direction, need to exist. A test should pin down the depth direction for a few rotation angles, including 0 and 90. It should also check the bisector-plane normal for two non-parallel tangents against the current outputs.